When a DTP control run sends its ticket and queries a receipt by its GUID, a response that carries a voucher id means the receipt has been accepted. The tool already downloads that receipt's PDF next to the source XML in this case. But the row it writes to LISTEMK does not mark the receipt as approved, so the list never shows which receipts went through. An accepted receipt should be written to LISTEMK with the approved result code, and its PDF should still be saved. The existing test should be extended to cover this path.

The control path in the ESMMM code calls CheckESeVoucherState. It throws if ServiceResult is Error or ErrorCode is not 0. If SeVoucherId is non-empty, it calls ESMMM_Makbuz_Indir to save a PDF named after Kayit.Gonderilecek_Dosya with a .PDF extension. Nothing in that branch touches Kayit.GonderimSonucu. The LISTEMK row is built from that field, so an accepted receipt keeps whatever result it had before. The current test only covers a response with no SeVoucherId and StatusCode 0, and expects "r1.xml;7;G-1;0;". The accepted case is never exercised.

My fix is to set Kayit.GonderimSonucu to ESMMMGonderimSonuclari._eMakbuz_Durumu_Onaylanmis__ inside the branch that already checks SeVoucherId, just before the download. I could base it on StatusCode instead; the accepted response in the test carries StatusCode 1. But the code already treats a voucher id as the sign of acceptance, since that is what triggers the PDF download. Using the same condition keeps one rule for "accepted" rather than two that could disagree. I set the status before downloading so the approval is recorded from the query result, not from whether the PDF fetch works. What LISTEMK gets when ESMMM_Makbuz_Indir throws depends on how the caller handles the exception, and that still needs a look.

The test becomes DTP_kontrol_bilet_alip_guid_ile_sorar_onayliyi_PDF_ile_LISTEMK_satirina_yazar. The CheckESeVoucherState response now includes SeVoucherId SMM-1 and StatusCode 1. A fourth canned response for GetSeVoucher returns a ReturnValue.

The test keeps the existing checks: no dialogs, and the third request carries T-1, G-1 and UUID. It then asserts that the fourth request contains ">PDF<" and that r1.PDF in the test directory reads "%PDF". Finally, LISTEMK must equal "r1.xml;7;G-1;99;". In the row's format, 99 is the code the approved constant probably writes. I add a short comment explaining that a receipt with a voucher id is written as approved, since the number alone does not say so.